The enemy AI scripts contain stray "//AI1" and "//AI2" marker comments that say nothing about the code they sit beside. They clutter the rotation and chase logic and confuse readers. Please clean them out of the AI scripts without changing any behaviour.

In SniperAI, bare "//AI1" and "//AI2" tags sit beside real logic. One is above the height check that lowers target.y by 1.5 when the sniper is above the player. Another pair brackets the Slerp-based yaw rotation in the chase routine. A third is above the faster rotation (2 * Time.deltaTime * 10) in the turn-only routine. Their meaning is unclear and nothing refers to them. The "//AI2" tag also appears in EnemyPatrol and GuardAI, so I'll strip them from all three scripts together.

Some nearby comments do explain the code, such as the note on moving the sniper toward the player by height and GuardAI's note about slowing the zombie when it turns away. I'm keeping those and deleting only the bare markers. No statements change, so behaviour should stay the same. A quick compile and playtest of the sniper, patrol and guard enemies is enough to confirm that.